When a symbol is typed into the symbol box over an earlier one and accepted right away (Return or the OK button), the box returns the dropdown's stale selection. For example, the broker ranking opens for PETR4 instead of the VALE3 just typed. The typed symbol should win.

The getter's fallback to FeedDataMngr.GetUiSecurity(Text) covers only one case, where the dropdown grid has no rows. Otherwise it trusts _cmbSymbolDropdown.Filler.SelectedSecurity. The list is filtered again only when the text timer fires. So if the user types VALE3 over PETR4 and accepts before that, the grid still holds PETR4's row and its selection, and that selection is returned. I don't want to force a refilter synchronously in the getter, since that couples it to the timer logic. A cheaper check is enough: a selection the typed text does not lead to is stale. If the selected symbol does not start with Text.Trim() (case-insensitive, invariant culture), I resolve through the feed, the same as for an empty grid. A null selection with rows still present keeps its old behaviour and returns null. Partial typing such as "PET" still keeps a matching PETR4 selection.

A test should open the broker ranking, set the box to PETR4, wait until the filler selects PETR4, then set VALE3 and click btnOk in the same UI call. The form's title should end with VALE3.